A locked level can still be started straight from the main menu. Clicking the Level2 button there loads it even though it is not open. Locked levels should only be enterable once they are open, the same as from the play menu, so progression cannot be skipped.

The test OnlyOpenLevelsLoadThroughTheLoadingScene checks today that Level2 is unreachable after going through Menu() and clicking Play. It never loads MainMenu directly and clicks the Level2 button there. That path is probably the gap: the main menu's level button likely calls the loader without checking whether the level is open. I want the test to load "MainMenu" and assert that Host.Click on the Level2 Button returns false, meaning the click does nothing. The fix itself belongs in the menu or button code and still needs a look. Gating at the button seems the likely route, so it reports that it was not handled. A guard only in the loading scene is the other option, but that would probably still let the click register.

A separate timing test holds D and then expects BluePlayer at X 2 with timing stopped. I want to change the hold from 6f to 5.9f. Probably the player reaches the target slightly before 6 seconds and timing stops then. Holding just under 6 seconds keeps the assertion from depending on an exact frame boundary. This wants confirming against the other changes.